The state-control replay code builds a fresh BaseCompute object every time it applies a recorded animator state, only so it can turn the stored IsSequence value from text into a bool. The helper holds no state of its own, so each allocation is wasted, and the same string-parsing work is done through different helper classes in different parts of the project. The animator state control should parse these values through the project's shared static conversion helpers, with no per-call helper object, and behave exactly as it does now.

Right now the animator state control has two entry points that replay a recorded state. One reads parameters from case data, and the other reads them from StateStorage. Whenever is_true holds, each one creates a local BaseCompute. It then calls BoolConversion on attribute_para["IsSequence"].ToString(), passing is_true by reference, and feeds the result first to StartAnimatorMotion and then to FinishAnimationMotion. This happens on both paths: when the GameObject is found in CameraDic, and when it has to be looked up by name and cached, with that lookup sitting inside a try.

The BaseCompute instance exists only to reach a conversion method. It carries no configuration and is thrown away at the end of the block. That means an allocation on every replay for nothing. It also means the parsing rules live behind an object that every caller has to know how to construct. Other callers already reach a similar type under a different namespace (Motion.MotionPlatform.Tools.BaseCompute in the mouse-drag trigger), which shows how scattered this has become.

I want these call sites to go through the static Motion_Compute helpers. For this file that means importing Blueprint.extension.Action, deleting the local BaseCompute in both methods, and calling Motion_Compute.BoolConversion with the same arguments. I could have kept BaseCompute and held a single instance in a field, which would remove the repeated allocation. But that still treats a stateless parser as an object, and it leaves this file inconsistent with the particle control, the UGUI show control, MouseDownTrigger and ConfigurationCenter, which are all moving to the same static calls. Doing them together keeps one way of parsing table values across the project.

The part I have to be careful about is behaviour. The call must keep the shape (string, ref bool) returning bool. It must also keep the same rules for accepted spellings and for clearing the flag on bad input. I still need to check that Motion_Compute.BoolConversion matches BaseCompute's version on both counts. The two calls happen in a fixed order, start then finish, and the second sees whatever the first did to is_true. That order has to stay as it is. I am not changing the control flow, the caching in CameraDic, or the try around the name lookup.

Beyond this file, the sibling state controls and the configuration loader get the same substitution, including the Vector3, Rect and Int conversions. Their comments that mention BaseCompute.BoolConversion should name the new helper. Whether BaseCompute can be removed entirely depends on whether anything else still constructs it, and that still needs a look across the project before deleting it.

A test should replay an animator state with IsSequence set to true, to false, and to an unparseable string. It should run each case through both the cached and the uncached lookup. It needs to check that StartAnimatorMotion and FinishAnimationMotion receive the same bool as before, in that order, and that is_true ends in the same state it did with BaseCompute. A parallel check on the StateStorage-driven method confirms that both entry points still agree.